The GraphView settings model does not build in its current form, and chart series cannot be set up without passing an area-fill brush. The graph control, its engine and its settings dialog need to compile, and creating a plain line series should not require a fill.

This file imports `DalriRex.GraphView.Chart` with an ordinary `using`, as if it were a namespace. It is probably a type that holds nested definitions this file needs, such as `Dashes`. A plain `using` cannot name a type, so the file fails to compile. Switching to `using static` brings Chart's nested types and static members into scope with one line. Prefixing every reference with `Chart.` would also work, but it touches many more lines. The sibling alias for `SettingsModel.Type` also has to point at `DalriRex.GraphView`, where SettingsModel actually lives.

The series constructor currently requires `fillPolyLine`. Many callers, probably including the new engine, have no fill brush for a line series. Since it is the last parameter, I can give it a default of `null`. I still need to check that the drawing code handles a null fill and does not paint the area in that case. A test should confirm that the project builds, that a series created without a fill draws only the line, and that one created with a fill draws the filled area.